Saving the game crashes if no dialogue sentence is on screen yet, for example a quick or manual save before the first line appears. It also crashes when the current line has no speaker. Saving should work in both cases and record what little state exists instead of throwing.

CaptureAsJToken takes the sentence from _chatPlaceSaveMono.GetOriginalSentence() and uses it with no null check. It reads GetSource().GetID(), the type name and GetInitialText(). Before the first line there is no sentence, so the save throws. A narrator-style line with no source throws the same way on GetID(). That breaks F5 and QSave right after New Game, which is exactly when the new save/load tests press them.

With no sentence I'll return an empty JObject. That is still a valid entry in the savables object, so the file keeps its shape. With no source I'll use a null-conditional, so chatSpeakerId is stored as null and the other two properties are still written. The matching restore side probably has to cope with an empty object and a null speaker id. I need to check that. A test should save before the first line, confirm the save file is written with all its savables, and then load it.